In DisplaySequenceDialog, the SequenceSelector dialog is held in a local named just "S". That name says nothing about what it holds and is hard to search for. The code should read clearly with a descriptive name, and behavior must not change. The same method elsewhere should get the same name so the copies stay alike.

DisplaySequenceDialog builds a ZALNERO.HIT.HITTestUIPrint.UI.SequenceSelector and seeds its Sequence from ElementSettings.InstanceId. It shows the dialog modally with this as owner. Only when ShowDialog returns DialogResult.OK does it copy Sequence back into InstanceId and call SetData. The one problem is the local named "S": a single capital letter gives the reader no hint of what it is. I am renaming it to "selector". It is a method-local and is used in only three places, so nothing outside the method depends on the name.

A near-identical DisplaySequenceDialog exists in another class in the same namespace. That copy also carries a comment saying that only OK updates the instance number. I am renaming the local there the same way so the two stay aligned. I am not pulling the shared logic into a helper, because this task is only about the name. Nothing changes at runtime. Existing tests should pass as they are: OK updates InstanceId and calls SetData, and Cancel leaves InstanceId unchanged.